Our match tests only ever bat by clicking shot buttons, so the swipe batting controls, which players can pick in Settings, have no end-to-end coverage. The chase checks are also weak. The batting-only test passes as long as any delivery was bowled, even if the bat never touched the ball. I want the batting-only match played with swipe shots, and both chase tests should prove at least one ball was struck by the bat. Getting to the menu should also stop depending on a real-time polling wait. Every test should start from a fresh launch the same way.

Today `ToMatch` calls `Play.Start` and then `ToMenu`. `ToMenu` spins on a `Stopwatch` for up to 10000 ms, sleeping a millisecond and stepping `Engine.Frame` until `QuickMatchButton` shows, because the splash waits on settings read in the background. It then adds two frames and asserts. That ties the tests to wall-clock time. It is also used as a "get back to the menu" step after the store in the scoring tests. I'm making launching one operation, `Launch(seed, keepPrefs)`, that starts the process and asserts the menu is up. This relies on `Play.Start` itself reaching the menu with its screens started, which I still need to confirm in that helper before I lean on it. Callers that already sit on the menu, such as after the store round-trip, just assert `QuickMatchButton`. The "later match" case in the scoring tests becomes a fresh `ToMatch` with `keepPrefs: true` instead of going through the pause menu. I'll also fix the `ToMatch` doc comment, which talks about `overs` when the parameter is `oversRight`.

The real gap is swipe batting. `Step` takes a button name, checks `On(shot)`, and fires `click` plus that name once `ballZ` is between -1.6 and 1 in `BOWLER_BALLED` or `BATSMAN_TRIGGER`. A swipe has no button, so neither the visibility check nor the name-to-click wrapping fits. Instead of adding a second parameter or a separate swipe step, I'll make `shot` the whole command: `PlayUntil` defaults to "click Straight", and the swipe test passes "swipe up". `Step` then hands the string straight to `Play.Do`. Callers passing `null` still mean "don't bat", which the scoring tests depend on.

A gesture takes frames to play out, so firing it at the same `ballZ` as a click would likely land too late. For commands starting with "swipe" I open the window earlier, at -3.6, and leave clicks at -1.6. Dropping `On(shot)` means click shots are now gated only by `G.isBattingUIOn`, the `shotFor` guard, the state and the ball position. I think that is fine because the shot buttons belong to the batting UI, but it is worth watching. With swipe controls on, the tutorial probably shows `TutorialSwipe` instead of `TutorialTouch`, so the tutorial branch clicks whichever is up.

`FromMenu` must reset the static `side` and `shotFor` along with `Seen`. `side` indexes `Swings`, and the complete-match test asserts the first three `spinSwingValue`s are 0, -0.5 and 1. That only holds if the rotation starts at zero for each match. `shotFor` guards against playing twice on one ball by comparing against `balls`. If it is left over from an earlier match in the same test process, it could equal the new match's ball count and silently skip a shot.

Job08 now launches, opens Settings, clicks `SwipeButton` and backs out before `FromMenu`, then plays the chase with "swipe up". It is worth checking that the settings toggle is a plain click sequence and that the back button returns to the menu.

For assertions, both chase tests should require `chase.deliveries` to contain a ball with `isStruckByBat`. That is what actually shows the shot input reached the bat, replacing the batting-only test's `Count > 0`. The rest stays pinned as before: the right batting team, `MATCH_OVER`, the expected result window, and no engine exceptions.